In the editor's main window, three menu entries do nothing: "new sector folder", "new sound sample" and "string table". Their handlers are empty. A user cannot add a sector folder or a sound sample to the open world from here, and cannot open the string table editor. These entries should work. The two "new" commands should ask for a name or path and add it to the current world, and do nothing when no world is loaded. The string table command should open the localization window.

Right now OnNewSectorFolder, OnNewSoundSample and OnStringTable have empty bodies, so the menu clicks silently do nothing. For the two creation commands I check Externals.GetCurrentWorld() first and return early when it is null, because there is nothing to add a resource to. Then I show the matching dialog modally, aCFormDialogSectorAdminCreateFolder or aCFormDialogSoundEditorCreateSample, owned by this form. Only on DialogResult.OK do I pass its strResult to gCWorldResources.AddSectorFolder or AddSoundSample. Slashes in a folder name mean sub folders, and I expect the world resources code to handle that, though it still needs a look. The handlers become unsafe, probably because those calls reach engine-side pointers.

For the string table I keep one aCFormDialogLocAdmin in a field. I create it on first use and Show it modeless with this form as owner on every call, so there is only one window. That only works if closing the form hides it and does not dispose it; I still need to check the form's closing handling. If it does dispose, a second Show would fail. The loc admin form itself is being filled in alongside: Init, import and export. A test should pin down that with no world loaded the new-folder and new-sample commands open no dialog. It should check that Cancel adds nothing and that OK adds exactly the string entered. It should also check that opening the string table twice reuses the same window.